When a Visual Studio settings sync fails, for example because it throws an exception, the options page crashes with a KeyNotFoundException while refreshing its status. This happens because no result has been recorded for the current major version yet. The status refresh should tolerate a missing record and keep showing the previous status text instead of failing. The options page must not break after a failed sync.

Right now SyncSettings runs vsSettingsSyncHelper.SyncSettings and then reads VisualStudioLastSyncStatusState from applicationStateService. It indexes VsVersionToVsSettingsSyncResult and VsVersionToVsSyncOccurenceDate directly with the current MajorVersion. The doc comment says outright that an entry is expected to exist, or the lookup throws. That expectation fails when the helper hits an exception before it records a result. Then the dictionaries have no key for this version and the indexer throws KeyNotFoundException out of the options page.

I'll check that both dictionaries contain vsVersion and only rebuild StatusText when both do. Otherwise StatusText keeps its previous value. Checking both matters, because one map could hold the key while the other doesn't. I could use TryGetValue twice, but two ContainsKey checks keep the existing format call intact. I considered writing a fallback message such as "not synced". I prefer to leave the text unchanged, because the previous status is still true, and inventing text would need new resources. The doc comment also needs rewriting to describe this behaviour. A test should use a state with no entry for the current version and assert that no exception escapes and StatusText is unchanged. A second test should use a state where only one dictionary has the key, and a third should confirm that a fully populated state still updates the text.